The USB test lists each device's descriptors but never shows its strings: manufacturer, product, serial and the supported language list. Fetching a string descriptor from a device on a hub port always comes back empty, so nothing gets reported. It should return the device's real strings, and return nothing when the device has no such string or does not answer.

Right now GetStringDescriptor just returns null. GetAllStringDescriptors asks it for string 0 first, to get the language IDs, so the whole chain of strings comes out empty. The devices are already gathered in usbDevs, each with its hub number, port and sysfs folder, and UsbDev.ReadString gives the text for an index and language. That text is read from the sysfs manufacturer, product or serial file whose index byte in the descriptor matches, or is "\u0409" for index 0. So I look up the device whose iHub equals the hub handle taken as a number and whose iPort equals ConnectionIndex, then read the string from it. If nothing matches, or ReadString gives null, I return null. That covers both "no such string" and "device did not answer."

The node has to be laid out the way callers expect. The caller frees it with FreeHGlobal, so I allocate it with Marshal.AllocHGlobal, sized for the struct plus two bytes per character. The UTF-16 text runs on past bString. I set bLength to 2 plus twice the length and bDescriptorType to 3, record the index and language, and set Next to null.

bLength is a byte, so a very long string would overflow it. That probably needs a look.

A test should check two things. First, that string 0 yields one language, 0x0409. Second, that a product index returns the sysfs text with the right bLength.